The coroutine that fades an animator layer's weight has a parameter spelled "targetWeigth". The typo makes the code harder to read and to search. The parameter should be spelled correctly, and nothing about how the fade behaves should change.

UpdateAnimLayerWeight takes a layer, a starting weight, a target weight and a smoothing factor. It steps t by Time.deltaTime times smoother, lerps the weight, applies it with SetLayerWeight, and stops once the lerped value equals the target. Because Mathf.Lerp clamps t at 1, the loop reaches the exact target once t reaches 1, which needs smoother and Time.deltaTime to be positive. The only fault is the misspelled parameter name targetWeigth. It appears in the signature, the Lerp call and the break condition, so those three places must be renamed together.

This is a pure rename with no change in logic. Callers that pass the argument by position are unaffected. Any caller that uses a named argument, targetWeigth:, would stop compiling, so I still need to search the project for such uses. A test would only need to confirm that fading still ends on the exact target weight.